The march counter in UIMgrMenu uses a garbled local name, rallyünterCount, with a non-ASCII character. It is hard to read, type and search for, and it misdescribes what it counts. Give it a clear ASCII name that says it counts attack and rally marches.

Right now the loop over mMyMarchList increments rallyünterCount when a march's type is MARCH_TYPE_ATTACK or MARCH_TYPE_RALLY. It also counts marches that have a worker code in nCount, except finished ones. Afterwards, a positive rallyünterCount can turn on btnBattleMonitor. The name is unclear and carries an umlaut. That is fragile in source files, editors and grep. Since the check is only "is any attack going on", I'm calling it attackCount. I considered something like hostileMarchCount, but attackCount is shorter and fits the comment's wording, "one attack on the way".

This is a pure rename. The comparisons, loop bounds and button logic stay the same. The explanatory comment mentions the variable, so its example has to use the new name too. I'm cleaning up other misspellings in UIMgrMenu at the same time, such as ColutineShowAlarm and requestPoupLevelup. Any remaining references to the old spellings across the partial class still need a search. A test only needs to confirm the build compiles and the battle monitor button still shows when an attack or rally march is active.